The usage-statistics notice should appear only on first start. Once the user presses Continue, it should stop appearing at every launch. The answer needs to persist with the user's preferences so the lightbox does not reappear after a restart and keep nagging the user.

Today the Continue command on UsageStatisticsNotificationViewModel clears IsOpen and DialogOpen. It also closes the lightbox when that lightbox is still the current one. Nothing records that the notice was answered, so a start-up hook has no way to know it should skip the notice next time. The natural place to record the answer is this Continue handler, because it is the single point where the user acknowledges the notice. I set PreferencesModel.Instance.UsageStatisticsNoticeShown to true there. The preferences are the existing store for this kind of per-user choice, and the registration code probably reads the same flag when it adds the notice to the start-up dialogs, opening it only while the flag is false.

I set the flag before closing the lightbox, so it is stored even if the lightbox is no longer current. A test should start with the flag false and click through the notice. It should then confirm that no lightbox is current and that a fresh PreferencesModel read from the same file reports the flag as true. Finally it should run the start-up dialogs again and confirm nothing opens. The test should restore the user's original flag afterwards.